Whenever the output type or printer changes, the print settings rebuild turns black-and-white printing off on the first page's printer, even if the "print in black and white" box is checked. What is sent to the printer then disagrees with what the dialog shows. The printer setting should follow the checkbox.

Right now the rebuild routine forces LandScape to true and OutInBlackWhite to false on PrintPageList[0].PrintLayout.Printer. It then calls SyncPrintPageSettings so the other pages pick up those values. The hard-coded false is the cause. Every switch of printer or output type wipes out the user's black-and-white choice, while checkBoxPrintInBlackAndWhite stays checked. I'll assign the checkbox's Checked state instead, and keep the assignment before SyncPrintPageSettings so the sync still sees the final value. I'll also reword the comment to match.

The new comment says black-and-white is off in PDF mode. That only holds if something else clears or disables the box when PDF output is chosen. Nothing in this routine does that, so I still need to check the PDF path. A test should cover three things: switching printers with the box checked keeps OutInBlackWhite true on every page after the sync; switching with it unchecked gives false; and selecting PDF output leaves it false.